Any test that wants the USB stick as the program shows it has to build its own MediaRepositoryManager, announce devices and pick out the "Generic device" proxy. Today only the device tests do this, in a private helper. Sync tests and other suites need the same stick. The stick helper itself should hand out the repository and clean up the manager.

TestStick today points LANVIRO_MSC_FOLDER at a temp folder, sets vendor and product, and clears those variables on Dispose. That is all it does. DeviceTests keeps its own manager field and an OpenStick method. The method creates a MediaRepositoryManager(true, false, false, false), collects whatever arrives through ArrivedEvent, calls AnnounceConnectedRepositories, and returns the single ProxyMediaRepository named "Generic device". DeviceTests also disposes the manager itself. The sync setup duplicates the stick environment by hand, and it would need this same opening logic. So I'm moving Open into TestStick. The stick then owns the manager's lifetime and disposes it before it clears the environment variables. The manager probably reads those variables, so the order matters.

I'm keeping it as a method on the fixture rather than a shared static helper. The manager has to die with the stick, and a static helper would leave disposal to every caller. Calling Open twice would overwrite the field and leak the first manager. No current caller does that, but it's worth keeping in mind. DeviceTests drops its field, helper and disposal and calls stick.Open(). Its existing tests, which read a song off the stick and copy a library song onto it, keep pinning the behaviour.